The units setup code still refers to physical-quantity parameter ids and volume-flow unit prefixes by their old, long or misleading names. The shared enums now use short names for the quantities and name the prefixes after what the stored numbers mean (normalised flow and standard-volume variants, not litre, milli and micro). This file has to follow so the project builds, and so that anyone reading the stored-number mapping sees what 1, 2 and 3 really mean. Stored values, the link between each property and its field, and the range limits must not change.

At present the constructor builds nine unit containers, for temperature, pressure, length, sound speed, density, kinematic and dynamic viscosity, damping and conductance. Each pairs a GPP id such as GPP.UNITS_UNIT_TEMPERATURE with a getter and setter on the matching _ENUM field of the units setup data, and registers it in m_AllUnits. Each public BoundedFluxusProperty then writes and reads through its container and takes its limits from ArmFluxusDefaults.MinMax.User.CreateGppUnitContainer with the same GPP id. Separately, MapUnitPrefix turns stored 1, 2 and 3 into EVolumeFlowUnitPrefix.Litre, Milli and Micro and anything else into the enum default. The reverse method maps those three back to 1, 2 and 3 and everything else to 0.

The need comes from the enums. GPP now uses one short name per physical quantity, and the other files moving with this one switch to GPP.Temperature, GPP.Pressure, GPP.Density, GPP.ViscosityKIN, GPP.Conductance, GPP.SoundSpeed and the like. The UNITS_UNIT_* spellings are going away, so this file has to use GPP.Temperature, Pressure, Length, SoundSpeed, Density, ViscosityKIN, ViscosityDYN, Damping and Conductance. EVolumeFlowUnitPrefix gets members named NormFlow, StdVol and StdFlowStdVol. Litre, Milli and Micro described the numbers wrongly, so the doc comment has to say the same as the switch, and the reverse method's comment should just say "these three" rather than repeat the names.

I keep the structure exactly as it is and only swap identifiers. I could try to fold the two prefix switches into one table or cast the enum straight to uint. But the comment already warns that a new member needs a case in both methods, and the stored numbers are not obviously equal to the enum's underlying values, so a cast could quietly change what gets written. Keeping the explicit cases keeps 1, 2 and 3 fixed on disk while only the names move.

The edge case that needs care is that the unit ids and the process-input ids now share names. Before, a unit container for temperature and the process-input temperature id were different members. Now both read GPP.Temperature. If the old UNITS_UNIT_* members had different numeric values from the quantity members, then CreateGppUnitContainer, and any lookup in m_AllUnits by id, now sees a different number. I still need to check that CreateGppUnitContainer returns the same unit range for these ids as before, and that no other registration in the same m_AllUnits list uses one of these nine ids. Within this file the nine ids stay distinct. For the prefix, 0 and any unknown number still fall to default(EVolumeFlowUnitPrefix), and an unmapped enum value still stores 0. Whether the renamed enum's default member is still the right fallback also needs a look.

Beyond this file, every other use of the old GPP names, of Litre, Milli and Micro, and of the renamed ERemoteActionType and EProcessInputType members has to move in step, including the range switch and the process-input mapping. Any XML or serialized data that stores enum names as text rather than numbers would also break, so I want to confirm these values are only ever stored as numbers.

Tests should pin down several things. Setting each of the nine properties changes the matching _ENUM field, and changing the field shows up through the property. Setting a unit by its GPP id, for example GPP.Conductance, updates the same field. Each property's bounds equal what CreateGppUnitContainer gives for its id. For the prefix, 1, 2 and 3 round-trip to NormFlow, StdVol and StdFlowStdVol and back. Both 0 and an out-of-range number such as 4 read as the enum default, and any other enum member is stored as 0.